The hand-maintained protobuf serializers for our network data types, such as hero position, HP and counter records, don't line up with the protobuf-net library the project builds against. Every varint field header names its wire type by a member the library probably doesn't expose. The serializers should use the wire type name the bundled library actually provides, so the protocol code builds again. The bytes on the wire must stay exactly as they are, because the server expects them: a heroId of 5 must still encode as 0x08 0x05.

Each Write method in this serializer emits integer fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteInt64. Most fields are skipped when they hold zero. A few are always written: heroId in the position record and tempID in the HP record. The same pattern appears in the other serializer partials, and one reader loop over a packed long list also passes the wire type to ProtoReader.HasSubValue.

The problem is the enum member name. The protobuf-net build this project references probably spells the varint wire type as WireType.Variant, not Varint. If so, every one of these call sites fails to resolve. Because ProtocolSeralizer is one partial class spread across several files, a single bad reference anywhere stops the whole type from compiling. I still need to confirm the exact member name in the referenced assembly before I touch anything.

I considered two alternatives. One is upgrading protobuf-net to a version that uses the Varint spelling. That would pull in reader and writer API changes well beyond this one name, and it's a much larger risk for a protocol layer. The other is adding a local constant or alias. That would leave a project-specific indirection for future readers to decode. Renaming the member at every call site to match the library is the smallest change, and it keeps the code in the same shape the rest of the serializer already uses.

The encoding itself must not move. In protobuf-net both spellings refer to wire type 0, so the field header stays (field << 3) | 0. The comments around these calls describe concrete bytes, and those must still hold after the change:
- heroId 5 encodes as 0x08 0x05.
- A zero tempID still appears as 0x08 0x00.
- A value of 300 takes two bytes, 0xAC 0x02.
- A negative int32 is sign-extended to ten bytes.

The zero-skipping conditions, the field numbers and the AppendExtensionData calls all stay as they are. Only the enum reference changes. The reading side needs the same care. The packed-list branch that checks HasSubValue must keep accepting varint-encoded longs, or packed delList payloads from the server would silently read as empty.

The rename has to reach every partial of ProtocolSeralizer, including the files with the boss hurt and rank records and the player summary record, along with any other partials that use the old name. I'll search the whole project for WireType.Varint so none are left behind. I'll also check whether anything outside the serializer, such as a custom TypeModel hook or a test helper, names the wire type directly.

Tests should pin down exact bytes, not just successful round-trips. Serializing a record with heroId 5 and pos 0 should produce exactly 0x08 0x05, with no field 2. A record with pos 300 should include 0x10 0xAC 0x02. An HP record with tempID 0 should still contain 0x08 0x00. A negative int32 such as -1 should produce a ten-byte varint. On the reader side, a packed field-3 payload of several longs should read back into the list in order. Finally, round-tripping each record type through Serialize and Deserialize should keep every nonzero field. For zero fields, the deserialized value should match the class's initial value.